PowershellRunner cannot be built with what it depends on, so its logger and core runner stay unset. Properties like PlatformVersion and PlatformPath then fail at first use, and Log starts out null. It should come from dependency injection fully wired, with an empty log ready to use.

PowershellRunner holds a logger and a PowershellRunnerCore in private fields. PlatformVersion and PlatformPath simply forward to the runner field. Nothing in the class fills those fields or Log, so a container, or anyone else creating the object, gets an instance whose runner is null. I want the dependencies to arrive through the constructor, the way the rest of the services probably get theirs. A settable property or a later init call would leave a window where the object is half-built. The constructor also sets Log to a fresh LogEntries, so callers can append to it without checking for null. Log keeps its public setter.

The file also needs the Models ExtensionMethods import. The byte-array encoding detection, which chooses UTF-16 when a UTF-16 byte-order mark is present and UTF-8 otherwise, probably lives in that namespace now. I still need to check that PowershellRunner is registered with the container and that PowershellRunnerCore is registered too. A test should resolve PowershellRunner from the container and confirm three things: Log is non-null and empty, PlatformVersion equals the core runner's value, and PlatformPath equals the core runner's value.